Nothing tests that automatic processing actually mails a signed report to the tax service. The existing e-mail test receives and unpacks the buyer's mail inline. A reports test should verify the tax service's mailbox in the same way and check that the mailed content is the signed report.

Today the test that sends an act from seller to buyer does the receiving inline. It takes the IZMail object and receives the single mail for the firm over Popi3. It decrypts the message with the recipient's certificate and secret key (password "pwd"), parses the MailHeader block and checks the signature with SignCheckValid. The new reports test needs exactly those steps for the tax service's mailbox. Copying them would duplicate seven lines of fragile crypto calls.

So I am moving them into a protected static helper on the shared test base, next to Key. It takes the Ctx and the CertSk and returns the signed data. It also hands back the ZMailFile and the sender address through out parameters, because the act test asserts on the sender, the file name and the data together. It still requires exactly one mail through Single(), so a missing or extra mail fails loudly. The act test then calls the helper. The reports test compares the returned bytes with the signature it made itself, checks the journal entry, and checks that the card's send status and last address type are as expected.